Opening the camp war honor/host panel before the server has pushed the camp war or manor war stage throws a NullReferenceException. This happens in a freshly started game. The panel should open normally and show the lords and "攻城未开启", with no reward shine hints.

CampWarHonorView reads CampWarManager.instance.stageResp unconditionally. When the war isn't open it formats stageResp.next_time into TxtTime, and afterwards it checks stageResp.can_reward to toggle nShineObj. stageResp, like GuildManager's manorStageInfo, is probably filled only when the server pushes the stage messages. Until then it is null, so both reads throw. The host panel's RefreshShineC and RefreshShineG have the same problem with stageResp and manorStageInfo, so they need the same guard.

I'll treat a missing stage as "no reward": a null stage hides the shine, just as can_reward == 0 does. Values other than 0 and 1 still leave the shine as it was. For the time label, I'll skip setting TxtTime when there's no stage rather than invent a date. The war state text and the disabled button still get set.

A test should strip the 18013 and 40045 replies and null out both stages, then open the host. It should assert that the lord name and "攻城未开启" appear, that neither shine is shown, and that nothing prints NullReferenceException.